In the header section of the fake device display, the local TextBlock holding the USB adapter identifier is named with a misspelling, "Idendifikation" instead of "Identifikation". The name should be spelled correctly so the code reads cleanly and matches the spelling cleanup happening across the project.

In the "Kopfzeile" region I create a TextBlock from privstrUSBAdapterKennung, give it automatic width and height (Double.NaN) and stretch it vertically. It sits in a StackPanel, stpTmp, next to an indeterminate progress bar. The variable is named tbFakeGerätIdendifikation, which is a typo. It doesn't change behaviour, but it is one of several misspellings I'm fixing across the control library, alongside Offstet becoming Offset and privinbGrossAnzeigeAktivieren becoming privbGrossAnzeigeAktivieren.

This is a local variable, so renaming it only touches its declaration, the three property assignments and the stpTmp.Children.Add call in this method. Nothing outside the method can reference it, and the spelling is not in any string or resource, so no caller or serialized data needs to change. I'm leaving the umlaut in "Gerät" as it is, because the rest of the codebase uses German identifiers with umlauts. There is no real test to write beyond confirming that the build still compiles and the header still shows the adapter identifier with the progress bar next to it.